The role bag UI reaches its wrap container by downcasting `roleBagContainer.container` to `UIWrapContent` each time it needs the vertical scroll bar or a re-wrap. These casts are noisy, and a failed cast would only show up at runtime. Callers should get a typed container and use it directly.

Right now `RoleBagUI` casts `roleBagContainer.container` with `as UIWrapContent` in two places. The first is when it wires up `bag_scroll_bar` as the `verticalScrollBar`. The second is when it calls `WrapContent()` after refreshing the bag. The cast is needed because the widget's `container` field is probably declared with a more general type. If the cast ever fails it returns null, and we only find out through a NullReferenceException. The real fix belongs in `WrapContainerWidget`: its `container` member should be exposed as `UIWrapContent`. That is done in the widget class, not here.

Once the member is typed, these call sites just drop the cast. I prefer this to keeping local casts or adding a cached field in `RoleBagUI`, because every other user of `WrapContainerWidget` benefits as well. I still need to check where `container` is assigned, so it is always a `UIWrapContent` there, and look for any other casts in the project. A simple test is to open the bag and check that the scroll bar drives the list and that updating items re-wraps with no null errors.